When a demand profile asks for more than any offered station and tank combination can deliver, the calculation result page needs to handle it cleanly. It should list every combination with the reason it fails, offer none of them as plausible, and leave nothing selected. Otherwise users cannot see why nothing fits. The result page's view model, which exposes the results, the plausible results and the selection, should read clearly alongside that work.

In this wizard-page view model, the result type is written out as Contracts.Result.BerechnungsErgebnis in four places: the BerechnungsErgebnisse property, its empty-array fallback, PlausibleBerechnungsErgebnisse and SelectedBerechnungsErgebnis. The getter of BerechnungsErgebnisse applies the current filter, falls back to TopFive when no filter name is set, and returns an empty array for a null source. It materialises the results and then writes LfdNr onto them. None of that behaviour needs to change. The result type now gains an IsValid flag (no Exception) next to Info, and the page will lean on it more. So I import Talrovel.KTS.Contracts.Result and use the short name throughout. I also import Talrovel.Studio.KTS.ViewModels.WizardPages. I still need to check that no type named BerechnungsErgebnis in that namespace makes the short name ambiguous, and that the import is really needed by this file.

Qualifying each use was the alternative. It kept the type unambiguous, but the page reads worse, so I prefer the using directive as long as the compiler resolves it uniquely. The real behaviour lives in the document state controller, and a test should pin it down. It should set up a demand that neither offered station with two tanks can meet. Then it should check that CalculationFinished fires once with True, that all four combinations come back with IsValid false and a non-empty Info, that PlausibleBerechnungsErgebnisse is empty, and that SelectedBerechnungsErgebnis stays null. The view model passes PlausibleBerechnungsErgebnisse straight through from the controller, so the page then shows nothing to choose.